The payroll sheet view class for accrual payments holds only an amount, accrued days and a record ID. Yet the accrual-payment logic (PR.24 and PR.18) needs far more to fill and show a sheet row. Without those properties the business code cannot build or display complete rows.

Today the view class in the Payroll.Sheets namespace holds only Amount, AccruedDays and RecordID. The accrual payment routines in PR.24 and PR.18 build sheet rows from this class. They probably also need to show whether the payroll month is closed and which month is current. They also need the employee name and bank account, the accrual and payment types, the month-days code, working days, payment salary, days, approximated days, and a selection flag for picking rows. These have nowhere to go, so the rows come out incomplete.

I am adding plain auto-properties to the view class rather than exposing the entity directly, since this is a flat display shape. It matches how the deduction sheet view is being extended alongside it. I am keeping WorkingDays and PaymentSalary nullable, because the source may have no value; WorkingDays is also being added as nullable on the accrual payment entity. The types are probably shown as strings for display. I should check that PR.24 and PR.18 assign every property, and a test should confirm a filled row carries these values through.